The status enums spell the cancelled state "Cancelled" (ReceiptStatus, InvoiceStatus, QuotationStatus, PaymentStatus and others), while the codebase is moving to the American spelling "Canceled". Every place that sets or checks that state needs to use the renamed member so the solution still builds and behaves the same.

In this receipt-style view model, the cancel guard returns false when EnableCancel is off. Otherwise it allows cancelling whenever Model.Status is not ReceiptStatus.Cancelled. After the user confirms, the cancel command sets Status to ReceiptStatus.Cancelled, calls SaveOperation and, if that succeeds, publishes a RefreshEvent for Invoice. Renaming the enum member breaks both references, so they must point at ReceiptStatus.Canceled. I rename the member outright rather than keeping an obsolete alias, because an alias would leave both spellings in use. The logic stays exactly as it is.

The same edit is needed in every other view model that uses these enums. That covers invoices, quotations, payments, purchase invoices, requisitions, material issue notes and sales orders, including the archive query built through DocumentStatusQuery.Generate. I still need to check whether the stored status values are numeric or by name. If they are by name, records saved as "Cancelled" would no longer match. A test should confirm that cancelling sets Canceled and that the guard then turns false.